On the printed invoice-and-receipt preview, the discount is fixed once the report is built. Users need to change the discount while viewing the preview. The amount due should then be recalculated from the lines' total, and its spelled-out form should be updated before printing.

Right now, print_faktor_va_daryaft_vahed shows takhfif1 and mandeh1 as they were filled in when the report was prepared. Nothing in the preview lets the user adjust them, so a wrong discount means going back and rebuilding the report. I'll handle takhfif1's PreviewDoubleClick. It asks for the new value with InputBox, prefilled with the current text. An empty answer, including Cancel, leaves everything unchanged.

The typed value may contain thousands separators, so I strip commas before Val. I recompute the total by summing arzesh_kol over the report's DataTable, skipping DBNull. I use that sum instead of working from the old mandeh1 text, so repeated edits don't compound. If the DataSource isn't a DataTable, or the column is missing, the total stays zero, which is worth a look. After the recalculation I set both labels with format_ril and call mandeh_hrof so the words match. Then CreateDocument rebuilds the pages. A test should check that the amount due equals the sum minus the discount across two successive edits.